Every line this program prints starts with a bare number from 1 to 19. The numbers point to an outside list of jobs that readers may not have. They also go stale as soon as a check is added, dropped or moved. Someone reading the output, or comparing it after a change, should understand each line from its own words. I want each line to open with what it checks, such as the component or behaviour, and to keep the reported values and the order of the checks exactly as they are now.

Right now each Console.WriteLine in this script opens with a running number. "1 App: sleepTimeout …" is first and "19 ToJOutline on \"ab\" …" is last. The text after each number already names what the line checks: the App settings, the banner loop, reward video, back key, AdOffline, consent, AutoDestroy, the CFX components, Destroyer, FxBall, SoftShadow and ToJOutline. So the numbers add no meaning of their own. They only make sense next to the numbered list they were matched to. The header comment in the companion test file is losing its reference to shared/jobs.md, so the numbering probably no longer lines up with anything a reader can look up.

The fix is to drop the leading number from each of the nineteen lines and leave the rest of the label alone. I thought about renumbering, or keeping the numbers as stable IDs. Either choice keeps a hidden link to a list outside this file. Either one also forces renumbering or gaps whenever a check is inserted. The labels are already distinct, so they can do the job the numbers were doing.

Some labels started in lower case because they came right after the number: "banner loop", "reward video", "back key" and "consent". Without the number they begin the line, so I capitalise them to "Banner loop", "Reward video", "Back key" and "Consent". Labels that start with an identifier, such as "AdOffline", "PlayNative1", "CFX2_AutoRotate", "CFX_AutoDestructShuriken" and "AndroidInterface", keep their exact casing. Changing those would misname the types.

The part that needs care is what must not move. Many of these interpolated strings call Host.Run inside the braces. Examples are the Vivo reward result, MoreGames, and the Escape and Backspace results. Those calls advance simulated time and collect log output, so the order of evaluation inside each string matters. The banner string works the same way, building its text from successive Host.Run calls. I touch only the literal text before the first brace and change no expression, argument or statement order. That way every frame count and timing, such as the 1.9 s and 2.1 s checks on AutoDestroy or the 43 and 44 frames on Destroyer, stays exactly as it is. The Engine.Draw calls in the SoftShadow and ToJOutline lines also stay as written, including the second draw after the shader swap.

Other parts of the project may depend on the old prefixes. An expected-output file, a diff script, or docs that quote "3 reward video" would break or go stale. That needs a look across the project before I finish. The header comment in the other test file already drops its mention of shared/jobs.md, which matches this change, but I should check whether any other files still point to that numbering.

To check the result, I run the program before and after the change and compare the output. It should still print nineteen lines in the same order. Each line should differ only by the missing number and, for the four lower-case labels, an upper-case first letter. Every value after the label, including the timings, counts, colours, vectors and booleans, should match exactly. If any value moves, an expression was disturbed by accident. A check that no line begins with a digit would stop the numbering from coming back.